The parameter of fireMELBEVANEvent is named event_Renamed. The name is awkward, looks accidental in IDE hints and generated documentation, and does not match the documented intent. I want it to read naturally as "event", with no change in behavior for listeners or callers.

fireMELBEVANEvent takes a MELBEVANEvent called event_Renamed. It passes it to listener.eventInformed inside a try block. It catches any System.Exception, including the one raised when no listener is set, and logs it at ERROR level. The message string is built only when log.isEnabledFor reports ERROR as enabled. The suffix on the name is unclear and adds noise. In C#, "event" is a keyword, so a plain "event" will not compile as an identifier. Prefixing it as @event gives the natural name and stays legal, which is better than inventing a synonym like "evt".

The rename is local. Both uses need updating: the listener call and the string concatenation in the error message. The catch, the level check and the logged text stay exactly as they are. C# callers passing the argument by name would have to change. I should search for any named-argument uses of event_Renamed, and for XML doc param tags that still mention the old name. A test only needs to confirm that the listener still receives the same event instance and that a throwing listener is still logged rather than propagated.